When a lead is opened in the CRM form, its Notes and Tasks grids should list only the notes and tasks that belong to that lead, matched by its sLeadsId. The current filter setting probably does not apply the lead-specific condition, so the grids may show the wrong entries.

When the form loads notes and tasks, it sets `WhereFilter` to the `Yes` member of `LeadsNoteDC.WhereFilters` and `LeadsTaskDC.WhereFilters`. It then builds `VALNOLIAWhereCustom` as a WHERE on `sLeadsId`, doubling any single quotes. The custom clause is probably only used when `WhereFilter` names the custom-where member. With `Yes` it is likely ignored, or the member no longer matches what the data classes expect. I'll point each filter at its custom-where member: `ISCDWhereCustom` for `LeadsNoteDC` and `VALNOLIAWhereCustom` for `LeadsTaskDC`. It is unclear why the two classes name this member differently, so I need to check both enums before relying on them.

I'm keeping the custom clause rather than looking for a generated filter on a key field. The comment says notes and tasks link to the lead by the string `sLeadsId`, not `iLeads_id`. Quote escaping is already handled. A null `sLeadsId` becomes an empty literal, so those rows just won't match. Other forms use the same filter-plus-custom-clause pattern and need the same review. A test should open two leads and confirm each grid shows only that lead's notes and tasks, including a lead id that contains an apostrophe.